When a monster's Hp reaches zero, any further hits still run its death logic again. A single monster can die several times: the kill counter goes up more than once and its loot can drop repeatedly. One kill should count once and drop loot once, no matter how many hits land on a monster that is already dying. The battle test should check that the kill count stays honest.

Right now `OnHit` subtracts damage, fires the `HpChangeEvent` popup, and then, when `Hp <= 0f`, clamps Hp to 0 and calls `Death()`. Hp is clamped at 0, so every later hit on the corpse drives it to 0 or below again, and `Death()` runs each time. The old comment even says so. Whatever `Death()` does (counting the kill, dropping loot) therefore repeats. I could guard inside `Death()` or remember a "died" flag, but `IsDead` already exists. Returning early from `OnHit` when `IsDead` is the smallest fix. It also stops damage popups from showing on a dead monster, which seems right. I still need to confirm that `IsDead` becomes true from within `Death()` before the next hit arrives. I'll update the comment so it no longer describes death repeating.

For the test, the existing battle loop in `BattleJobTests` can record every distinct `Monster` it sees dead through `LinkMonster.GetMonster()` at each step. At the end it asserts `NowGameData.Instance.KillNum` is between 1 and that count. The upper bound pins down the double counting. The count may run one ahead if the last death is seen before it is counted, so I use a range and not an equality.